The page-size dropdowns on several pages each hard-code the same 5-to-100 list in steps of 5, plus the rule for adding a nonstandard configured size. Changing the range means hunting down every copy. One shared definition should drive all of them so they stay consistent.

In EUserChange, the dropdown is built from ParentPage.nPageSize. If that size is not a multiple of 5 or is above 100, it is added first as its own option. Then the loop adds 5, 10, and so on up to 100. The same literals appear in the page-size builders in UserProblem, EUserProblem and Admin_UGSite. That means four separate copies of the step and the upper bound. The bug risk is that one copy gets edited and the others do not, so the pages drift apart. I will point all four at shared values, LayUtil.nPageSizeStep and LayUtil.nPageMaxSize. I am putting them in the LayUtil helper rather than in a per-page field because the pages share no base class other than System.Web.UI.Page.

The extra-option test and the loop have to use the same pair of values. Otherwise a configured size could appear twice in the list, or not appear at all. With the values set to 5 and 100, the output must not change. The existing comment, which says 12 or 150 gets added and 20 does not, should still hold, and a test should check exactly those cases. Because the step is now a divisor that can be configured, its value must stay positive.